In BattleObserver, the static helper that loads observer data from the CSV asset bundle is named observerDataListName. The name reads like a field or a name string, and it hides that the method performs a load. The method should be named for what it does, so callers in Initialize are easier to read and follow the naming used elsewhere.

The helper takes a CSV name. It fetches a CSVBattleObserverData from the "csv" bundle through AssetBundleManager.Instance.GetDataFromAssetBundle and returns its observerData list. Initialize then assigns that list to observerDataList. The current name, observerDataListName, is lowercase and reads like a field or a name string rather than an action. So at the call site, `observerDataList = observerDataListName(name)` looks almost like a self-assignment. I'll rename it to LoadObserverDataList. That is PascalCase like the other methods, and it says the method loads the observer data list. This matches the other renames elsewhere in the battle code, where misleading local names are being given names that describe what they hold.

The method is static and has no access modifier, so it is private to the class. Initialize is the only caller I expect, but I should still search the project for any reflection or string-based references before renaming. Behavior doesn't change, so no new test is needed. The existing observer flow should still set listStep to 0 and isObserve to true after loading.